Quote cards misbehave in a few ways. A card for an instrument with a very short price, such as a whole number like 5, throws while it is being built and never shows. Reading the sell or buy volume throws when the label is empty or holds a decimal. The trend image for a sell price change appears on the buy panel, and a buy change shows on the sell panel. The first tick after a card is created is also compared against the wrong previous price. Cards should build for any price, read volumes safely, and show each side's trend on its own panel.

In the QuoteCard constructor the sell and buy prices are turned into strings and split into a "whole" part and the last two characters, which become the fraction label. The split uses Substring with the string length minus 2. A price whose string form is shorter than two characters, such as "5", makes that index negative, and the constructor throws. I can left-pad both strings to six characters with spaces before splitting. That way there are always at least two characters to take off the end, and for normal prices the fraction part stays the same. The padding becomes leading spaces in the whole-part label. That seems acceptable because the label already swaps the dot for a space. Still, whatever asserts on the whole-label text of short prices needs a look.

The constructor also leaves pOfferPreviousPrice and pBidPreviousPrice unset. So when the first update arrives, the difference is probably measured against a default of zero rather than the price the card was created with, and every card would flash an "up" trend on its first tick. Setting both fields from t.Sell and t.Buy at construction makes the first comparison meaningful.

ReadVolume and ReadTradeCount call Convert.ToInt32 directly on the label text. That throws on an empty string, and on text like "10.5" that a volume can carry. I will return 0 for null or empty text, and otherwise go through Convert.ToDouble before converting to int. Convert.ToInt32 on a double rounds rather than truncates, which is fine for a displayed quantity. The parse remains culture-sensitive, so it will still throw on text that is not numeric; I am not trying to cover that case here.

The trend images are crossed. The sell-price update branch, which also sets sellFraction and sellArrow, assigns its "Gren", "upArrow" and "downArrow" images to buyPanel. The buy-price branch assigns its images to sellPanel. I will simply swap the panel each branch writes to, so each side's colour, arrow and panel image all come from the same comparison. Routing both through a shared helper would be tidier, but that is more churn than the bug needs.

Tests should pin down several things. A grid populated with a symbol priced at 5 builds its card without throwing. The existing card now splits 1.0850 into whole " 1 0", with a leading space, and fraction "85", and ReadVolume returns 10. The volume readers return 0 on empty text. A sell-only price move changes sellPanel and leaves buyPanel alone, and a buy move does the reverse. The first tick at an unchanged price shows the neutral image, not an up arrow.